A joined raster image is currently staged through the editor media store under the generic "map" label instead of going into the session import folder like other generated bitmaps. Joined images should be staged there under a "Joined Image" name, and a failed write should leave no partial file behind.

Right now the raster join freezes the composed bitmap and then runs a closure on WicDecode's STA through RunStaWorkAsync. That closure calls EditorMediaStore.BeginWrite("map"), has ImageWriter.WritePng write the PNG, publishes the result, and disposes the publish handle if anything throws. So joined images go to a store tied to the "map" label rather than to the session import folder, and the write-and-clean-up logic is written out inline instead of living in one shared place.

I'll replace the closure with a call to SaveBitmapToPng(composed.Bitmap, "Joined Image") on the same STA, still with CancellationToken.None. I'm assuming SaveBitmapToPng writes into the session import folder and deletes the partial file on failure, but I still need to confirm both. The IsCurrentRasterJoin check after the await and the rest of the flow stay as they are. A test should check that a successful join stages a PNG under that name in the session import folder, and that a failing write surfaces the error and leaves no file.